The flight tutorial and the one-time tips do not react to what the player does with the starship. Getting hit during the dodging lesson should start that lesson's count over. The first barrel roll should bring up its tip. With the multi-delivery charger, the first delivery lane should bring up its tip. Without these hooks the lessons and tips never fire.

Today, when the starship takes a hit, the handler sets HitThisFrame, cuts VertSpeed by the slowdown and may swap the humanoid's head. The barrel-roll trigger sets its flags and plays the roll. Entering a delivery lane stores the lane width and pizza speed and switches to moveToPizza. None of these tells GameManager.TutorialManagerRef anything. So the dodging phase can't notice hits, and the barrel-roll and multi-charger tips have no trigger.

My plan is for the ship to call the tutorial manager at each of those three points. That keeps the ship as the single source of events and avoids having the manager poll ship state. On a hit, I reset phase 2 only while Phase == 2, so hits outside the dodging lesson do nothing. The roll calls CheckTutorialState(6005). The lane calls CheckTutorialState(6007), but only when GameManager.MultiDeliveryCharger is set. I'm counting on the manager to show each tip once and to hold the run until it is dismissed, and I should check that it does.

Tests should cover three things. A hit in phase 2 restarts the count. The roll tip appears only on the first roll. The charger tip appears only when the charger is owned.